The receiver views poll for captured ARINC 429 words and post grid updates to the UI dispatcher every 25 ms. These views rely on a UWP Windows.UI.Core delegate type, and a new pass can start before the previous one has finished its async work, including removing dead labels. Each pass should complete before the next begins, without the UWP dependency.

Today AddNewItemToSource calls the WPF Dispatcher.BeginInvoke with an async lambda wrapped in a Windows.UI.Core DispatchedHandler. That delegate returns void, so the lambda is async void. The awaited DispatcherOperation completes as soon as the lambda reaches its first real await, for example awaiting RemoveDeadLabels. The polling loop then sleeps 25 ms and posts another pass while the first may still be running, so passes can interleave on the grid sources. The existing comment says it outright: Thread.Sleep paces only the polling thread, not the posted work. Borrowing a UWP type into WPF code is also an unwanted dependency.

I'll switch to Dispatcher.InvokeAsync with a Func<Task> and DispatcherPriority.Normal. That yields a DispatcherOperation<Task>, and awaiting it twice waits for the inner task, so the next pass is posted only after the previous one ends. I'll drop the Windows.UI.Core using and update the summary comment. The DT400H view has the same loop and needs the same fix, including its WinUIcore alias. One side effect: an exception inside the pass now surfaces at the outer await in the async void polling method instead of inside the lambda, so that path still needs a look. A test should check that RemoveDeadLabels from one pass finishes before the next pass's grid updates start.